Initializing a panel's model fails or misbehaves when the panel holds a control that isn't bound to any drive parameter, such as a plain title label. Such controls should be allowed: initialization should succeed, and their own LongLabel text should stay as the designer set it.

Today SetLongLabels walks every entry in sketchviewControlsInfo. For each one it calls ramConfiguration.GetParameter with pair.Value.ParameterCode and reads the long-label attribute. A control with no parameter code, like a title label added with a null code, still goes through that lookup. What GetParameter does with a null or empty code still needs a look. Probably it throws or returns null, and then the GetAttribute call on it breaks initialization.

I'll skip entries whose ParameterCode is null or empty before the lookup, so the existing "CODE label" behaviour for real parameters stays the same. Guarding here is simpler than filtering those controls out earlier, and other steps may still need them. I'll update the doc comment to match. In the test I'll add a control called "TitleLabel" with a null code and LongLabel "Ramps". The test should check that Initialize still returns true and that the label keeps "Ramps" while the parameter-backed labels are still rewritten.